Box clipping of open lines misbehaves. A two-point line crossing the clip box is dropped entirely instead of keeping its part inside the box. Clipping an open polyline also appends its first point to the caller's own point list, so clipping the same list twice gives different results. Lines should clip correctly and leave the input list alone.

The clip routine today returns null when it gets fewer than three points. That rules out every plain two-point segment, even one that clearly runs through the box. For an open shape it closes the ring by calling points.Add(points[0]) on the list it was handed. That list is the caller's own, so the caller's list gains a point. The wrapper higher up depends on this: it reads alreadyClosed before calling clip, and a comment there warns about the in-place append. A second clip of the same track therefore sees one point more than the first.

I plan to lower the guard to fewer than two points and to close a fresh copy of the list, built from points plus points[0], and keep count++ as it is. I prefer copying to undoing the append afterwards, because the caller's list then never changes at all. The wrapper still drops the last point of an open polyline that clipping closed. Only its comment needs a rewrite, since alreadyClosed now comes from an untouched list.

Tests should check three things. A two-point line from (5,5) to (15,5) clipped to a 0–10 box gives (10,5),(5,5). A four-point track keeps a count of 4 after clipping. Clipping the same track twice gives identical results.